Two ALE behaviours are wrong. First, a literal element in a filter pattern matches any field that begins with it. An exclude pattern ending in 678 also drops the tag with serial 6789, so a filter can remove tags it was never meant to touch. Second, unsubscribing only works while a spec is in one particular state. Once the spec has become active, the URI stays in the subscriber list and getSubscribers keeps reporting it. Literal elements should match the whole field, and unsubscribe should take effect in every state.

The literal-element comparison in the pattern matcher walks the characters and returns true as soon as its loop ends. It never checks that the index reached the end of CheckValue, so a shorter literal that shares a prefix with the field counts as a match. The minimal fix is to return true only when the index equals CheckValue.Length. That keeps the existing loop and rejects partial matches. I'd rather tighten that one return than rewrite the matcher around string equality, because the loop probably handles other pattern syntax I don't want to disturb.

For unsubscribe, the switch on State only removes the SubscriberInfo from SubscribersList under SpecInfoState.Requested. Once a spec is Active, or has moved to UnRequested, the call falls through and the entry stays. The removal logic is the same whatever the state, so I'll let Active and UnRequested share the Requested branch rather than duplicate it. I still need to check whether removing the last subscriber while Active should also trigger a state change. That logic probably lives elsewhere, and I'll leave it unchanged here.

The tests should pin both fixes. In the filtered report, I add an exclude pattern ending in 812345.678 alongside the existing 6790 one. The existing expectations should still show 6789 reported, which proves the literal no longer matches by prefix. In the subscriber test, I subscribe a third URI and unsubscribe it right away, probably while the spec is already active; the count must stay at 2. After the read cycle has delivered its report, I unsubscribe the callback URI and assert that exactly one subscriber remains. That covers removal both before and after a cycle has run.